The sqlfile tests compare return codes against bare numbers such as 205007 and 205009. Those numbers only make sense if you already know the error table, and a test will silently go out of sync if a code's value changes. The assertions should read in terms of the named DMS error codes (file does not exist, file already published), just as the storage class now documents its results.

Right now the test asserts that checkin("") on an empty sqlfile returns 205007, that checkin on a loaded file in DMS_PUBLISH state returns 205009, and that trash() on a file whose binflag is already 1 returns 205007. The sqlfile summary no longer lists these numbers. It says methods return an errorconstants code, for example DMS_FILENOTEXIST when no row is loaded, and the class now imports Fendetec.Global. So the tests should use the same names. A reader then sees which condition each assertion expects, and a renumbering in errorconstants can't leave the tests checking a stale literal. I'm keeping the existing errorcode.AccessDenied cast assertions as they are, because that enum is a separate set of codes.

I'm adding a using for Fendetec.Global to the test file. The mapping I assume is 205007 to DMS_FILENOTEXIST and 205009 to DMS_FILEALREADYPUBLISHED. The published-file case uses the "already published" name because that is the state the row is in. The trash case on a binned file maps to DMS_FILENOTEXIST, since the file is effectively gone. I still need to check that both constants exist in errorconstants with those values and are int-typed so Assert.Equal binds cleanly. The assertions should pin down the same conditions as before: no row loaded, published file refused on checkin, and a binned file refused on trash.